The button navigation class has misspelled public members, and every caller has to repeat the typos: the image and object lists are spelled with "Buttin", the setter for how many buttons are unlocked is called "NotClock", and the highlighted animator state lives in a string named as if it were a height. These names are confusing to read and easy to get wrong. I want these identifiers, and their sibling spellings in the related button and shop classes, to read as what they mean. Button navigation, highlighting, sounds and the scene builders must behave exactly as they do now.

Right now ButtonMove exposes two serialized lists, ButtinImage and ButtinGameObject, next to ButtonAnimator. It keeps a private counter ButtonNotClockINum set through the public SetButtonNotClock, and a private string Height holding "Highlighted", which setAnimatorString overwrites and ButtonVisible passes to Animator.Play. The counter limits navigation: the up and down handlers compare moveButtonIndex against ButtonNotClockINum - 1 and jump to that index when wrapping from 0. SetImage colours ButtinImage[index], and GetGameObjectName parses the object name from ButtinGameObject[index] after the first 11 characters.

None of this is broken. The problem is that the names mislead. "Clock" is really "Lock" and refers to how many buttons are unlocked. "Height" is the highlighted state name. "Buttin" is a typo that every builder and caller has to copy. ButtonEasyMove has the same Height string and a RemberPoint array. MenuShop names its bait panel Page3FishRodPanel, which reads like a second rod panel. I'll fix all of these together so the vocabulary is the same across the classes.

I'm renaming in place and adding no aliases or wrapper members. Keeping the old names as obsolete forwards would leave the typos visible in IntelliSense and double the surface for nothing, because every caller is inside the project. The renames are purely lexical. Each comparison, including the "!= 0" guards and the "- 1" offsets in the navigation branches, stays exactly as it is, and so does the Substring(11) in GetGameObjectName. I'll also rename the setAnimatorString parameter and its doc comment so the XML docs match the code.

A few other places have to move with it. The scene builders for the fishing and main menu scenes construct ButtonMove and assign the lists directly, and the fishing one reads pb.ButtinImage[1] for the pause equipment image. The checkpoint scene code calls SetButtonNotClock(6) for Harbor, Lake, River and Ocean. MenuShop's serialized field changes, and that has a knock-on effect. Both builders wire it through Set with the string "Page3FishRodPanel", so those literals must become "Page3BaitPanel" as well. The compiler won't catch a stale string there, so I'll grep for every old spelling, both as a literal and as an identifier. ButtinImage and ButtinGameObject are public serialized fields, and Page3BaitPanel is a SerializeField, so any scene or prefab asset saved with the old names would lose those references. The builders assign them in code, but hand-saved assets still need a look. Height, ButtonNotClockINum and RemberPoint are private and not serialized, so renaming them has no effect on assets.

On edge cases, the main risk is a missed reference or string key, not any change in behaviour. The navigation logic with a ButtonCheckIndex of 1 and an unlocked count of zero keeps its current path. A setAnimatorString override still has to reach ButtonVisible, so I'll make sure the field assignment and the Play call both use the new name, and don't leave one on the old field.

A test should confirm the project compiles with no leftover Buttin, Clock, Height or Rember identifiers. Beyond that, it should build both scenes and assert that every ButtonMove's ButtonImage and ButtonGameObject lists are filled and the same length as ButtonAnimator. It should also check that MenuShop's Page3BaitPanel is non-null after the builder runs, and that ButtonVisible(i, true) plays "Highlighted" by default or the overridden string after setAnimatorString. Finally, it should check that after SetButtonNotLock(6), moving from index 0 lands on index 5, as before.